The class KNmBeltefen keeps its WCF channel to the application server in a private field named com1. The name is unclear. It looks like it still refers to a COM object, but it holds a ServiceReference.IAppServerWcf proxy that InicializaServer creates and rebuilds. Anyone reading the retry paths or Dispose has to work out what com1 actually is. Rename the field so it plainly says it is the application-server channel. Behaviour must stay exactly the same: the same calls, retries, abort and close handling. The test that reaches into the field by reflection must keep working.

Today the class holds a single private field, com1, typed as ServiceReference.IAppServerWcf. InicializaServer aborts any existing channel by casting it to IClientChannel. It then builds a ServiceWrapper from g_valueA and g_valueB and stores wrapper.Channel in the field. Every public operation calls through that field: AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, AS_Execute, ProgramLogin, Generic, BuscarFechaServidor, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. Several of them catch CommunicationException, and AS_GetRecords also catches TimeoutException. In those catches they call InicializaServer and repeat the call against the freshly assigned field. Dispose checks whether the channel is Faulted and aborts it if so; otherwise it closes it.

The problem is only the name. It is unclear why the field is called com1. There is only one channel, so the "1" suggests a series that does not exist. The "com" clashes with the COM-facing side of the class, which talks about COM callers and variants in its comments. A name like appServer matches the interface type and the class's IAppServer role, and it reads naturally in each call site.

I considered a few alternatives. Renaming to "channel" or "proxy" would also work, but appServer says what is on the other end, and the IClientChannel casts already make the channel nature clear. I also thought about wrapping the field in a property, or folding the repeated InicializaServer-then-retry blocks into a helper. That is a larger behavioural surface. The retry blocks differ in which exceptions they catch and in how they post-process results, such as mapping null to DBNull and blanking Params. Touching that would risk changing behaviour, so I keep this to a pure rename.

The rename has to reach every use inside the class, including the `this.`-qualified ones in the later methods and all three casts in Dispose. It must also reach the Abort in InicializaServer, because a missed one simply would not compile. The catch is reflection. The test helper Lento reads the field with GetField("com1", NonPublic | Instance) to shorten OperationTimeout on the live channel. That lookup compiles no matter what the field is called. After a rename it would return null, and the cast-and-assign would fail at runtime, so the string there must change to "appServer" as well. I should also search the rest of the project for "com1" as a string literal, in case other reflection or configuration uses it. I should not assume this is the only one.

Nothing else moves. The field stays private and keeps its type, so the public COM surface of KNmBeltefen, through IKNmBeltefen and IAppServer, is unaffected. The Message text, the DBNull handling, and the choice of which exceptions trigger a reconnect all stay as they are.

For testing, the existing suite is the main check. The tests that call Lento are the important ones. Lento sets the client's OperationTimeout to one second and the fake server's Demora to two seconds, so these tests only pass if the reflection lookup finds the renamed field and the timeout path runs. A guard that GetField returns non-null for the new name would make a future rename fail with a clear message instead of a null reference.